On the new-account keyboard, a vowel typed with no leading consonant, or one that cannot join the previous vowel, is silently dropped. Account creation also accepts two different passwords of the same length. Vowels should appear as typed, and mismatched passwords should be rejected.

Right now the automata in KeyboardManager only handles a vowel when it can attach to a pending initial consonant or combine into a compound vowel. When 입력상태 is "모음" and none of those branches match, nothing happens, so the key press is lost and _IDText shows nothing new. I'll add a final fallback for "모음". It clears _현재임시초성, _현재임시중성 and _현재임시종성 and appends 입력값 to 표기값. Clearing the pending jamo ends the current syllable, so the next consonant starts a fresh one and a later vowel does not try to merge with the standalone vowel. A test should pin down that ㅏ, ㄱ, ㅏ, ㅓ, 1, ㅣ yields "ㅏ가ㅓ1ㅣ".

For passwords, the visible PW fields show only masked characters, so comparing them cannot tell "12" from "11". GM_Main needs to read _진짜비밀번호텍스트 and _진짜확인용비밀번호텍스트 to compare the real entries and to hash the stored one. Making those two fields public is the smallest step, and they stay serialized. A test should check that equal-length but different passwords still give "비밀번호가 서로 다릅니다.".